In the friend list on the main menu and the campaign map, the chat window comes up but does not work. The room's lines do not show in its chat log, and typing into the input sends nothing. The chat should show the room's lines, and a typed line should be sent and then appear in the log.

Right now the scene setup for the chat window prefab only makes sure its ChatLog has a UILabel. That happens in two places, for the main menu's friendListPrefab and for the map's friendList. Nothing wires the text list to that label, and the text list has no BoxCollider. ChatWindow.Resize probably sizes the number of lines from that collider's height, so with no collider nothing fits. The chatInput also has no label, no collider to click, and no links to the text list or the window. I'll put all of this wiring in one helper, so both call sites stay the same and can't drift apart.

The helper will bind textList.textLabel to ChatLog's UILabel and give the text list a collider sized 600 by 150. For the input, it binds input.label to InputText's UILabel, adds a BoxCollider so the input can be clicked, and sets input.textList and input.chatWindow.

A test should open ShowChatButton and wait for "PlayerJoined" to appear in the log. It then clicks chatInput, sends OnInput with "Hello, all\n", and waits for "nickname: Hello, all". Finally it checks that the input label is cleared afterwards.